Several helpers in this file use local and parameter names that say nothing about what they hold: temp, uPos, az2, h4, stuff. Anyone reading the chunk download copy, loadAndSend, the UploadProgress comparison and equality code, the EddsaRequest hash, or the MIME type parser has to work backwards from usage to learn what each value means. I want these names to describe their contents, so the code reads on its own and matches the comments beside it. Behaviour must stay exactly the same: same results, same ordering, same hashes.

This is a pure rename, so first I check what each name holds. In the chunk download handler, temp is the result of Math.Min(bytes.Length - 8, buffer.Length - index). It is the number of payload bytes copied into the buffer, and it is what gets added to totalDownloaded.contents. The comment beside it already says the total counts "bytes actually copied", so copied fits both the value and the comment. In loadAndSend, the last parameter uPos is passed straight through to LoadChunk after lockedPosition and endPosition. Calling it startPosition makes the start/locked/end trio read naturally. I should still check LoadChunk's own parameter to confirm it is the start of the range and not something else.

In compareUploadProgress and equalsUploadProgress, az2 is the other Zipping case cast from obj. The Uploading branch already uses uploading and uploading2 for the same pairing, so zipping2 makes the two branches match. In hashEddsaRequest, h4 is the final combined hash that is returned from either branch. The intermediate accumulators (num, num2, and so on) can keep their names. Renaming h4 to hash is enough to make the return value obvious. It doesn't clash with anything in scope, since the field is reached as sign._hash or verify._hash. In the MIME type helper, stuff is the result of mimeType.Split('/'), so parts is the plain name for it.

Inventing new abstractions or restructuring these methods would mix behaviour risk into what should be a readability pass. The hash arithmetic, the ordinal tie-break, and the early-return order in the chunk handler all stay byte-for-byte identical. Only the identifiers change.

The edge cases to watch are all about scope and shadowing. The pattern variables zipping2 and uploading2 both sit inside one conditional expression in equalsUploadProgress, and they must not collide. They don't, because each lives in its own branch. hash is a local int and must not hide anything used later in the method. parts is local to the MIME method. startPosition is a parameter name, so callers that pass it positionally are unaffected. I should still search for any named-argument call sites that use uPos, which would break.

The neighbouring code is getting the same treatment. The read loop's d, newRR, aMaxPacketSize and tBuf become decoded, readRequest, packetSize and packet. In other files the receive loop btc becomes receiveLoop, FlushBody becomes SendFlushAck, and ChannelSetup becomes DisconnectIfChannelClosed. Those renames touch types and methods referenced across files, so every reference has to move together. My locals here are self-contained, and loadAndSend's signature keeps the same types and order.

Tests should pin down that nothing observable moved. Chunk copy clamping should still hold: a 1032-byte chunk with 500 bytes left in the buffer copies 500 and advances the total by 500. UploadProgress ordering should still tie-break by ordinal file name. Equality should hold for matching Zipping and Uploading values and fail across cases. EddsaRequest hashes should be unchanged for fixed Sign and Verify inputs. "application/pdf; q=1" should still map to Unknown. If existing tests cover these, a clean build and a passing run is enough.